When a user writes "[FNC1]" in Code 128 / GS1-128 input, the escape is dropped from the parsed message values. The FNC1 never reaches the encoder, so it never becomes a codeword in the symbol. FNC1 should be kept in the message values at its position so GS1-128 field separators and a leading FNC1 come out correctly.

When the parser meets an escape, it records it in ctrlFuncMgr at the current msgIdx. Only the tilde and SJIS escapes also write a value into tmpMsgValSeq. "[FNC1]" is recorded only as a control item, so the message value sequence has no trace of it. The Code 128 path now keeps FNC1 in the sequence. Its validate calls filterFunctionCharacter with FNC1_VALUE so FNC1 is not filtered out, and Code128Utils.rf turns ENCODE_FNC1_VALUE into codeword 102. All of that needs the value to be present in the message in the first place.

The fix is to write ENCODE_FNC1_VALUE itself into tmpMsgValSeq when the escape's code is FNC1, and to keep adding it to ctrlFuncMgr as now. This only works if ENCODE_FNC1_VALUE lies outside the 0–127 data range so it cannot be mistaken for data, and that still needs a check. Other symbologies that receive the message probably have to strip this value, presumably through filterFunctionCharacter without the FNC1 exception; that needs a look too. Tests should cover three things: FNC1 in mid-message produces codeword 102, a leading FNC1 with ean128 is not emitted twice, and msgIdx stays aligned for escapes that come after it.